The IBsonSerializerRegistry wrapper refers to native method handles and a per-type cached generic method pointer that it never declares, so the class does not compile. Callers need GetSerializer, both the Type-based and the generic form, to resolve and cache the native method correctly.

The class body uses NativeMethodInfoPtr_GetSerializer_Public_Abstract_Virtual_New_IBsonSerializer_Type_0 and the generic counterpart, and the nested MethodInfoStoreGeneric_..._1_T_0<T> has a static constructor that closes the generic method over T and caches the result. However, the storage for these values is missing: the outer class has no static handle fields, and the nested store has no Pointer field. I will add two private static readonly IntPtr fields to the outer class and an internal static IntPtr Pointer to the nested generic class. A single shared field cannot hold the closed method per T, and the nested generic class gives each T its own slot. ProtoPreconditions, BsonSerializerRegistry, IBsonSerializerExtensions and FieldCodec have the same gap and get the same fix, and IBsonSerializerExtensions also gets its nested generic store and its static constructor.

The handles are probably assigned in a static constructor elsewhere in this class. I still need to confirm that it sets both handles. A test should call the generic GetSerializer for two different type arguments and check that each gets its own non-zero pointer.